The autoplay mouse test in Game.Tests sets pixelWidth and pixelHeight on a freshly created camera and asserts the cursor lands inside fixed 200×100 bounds. The dimensions it sets may not be what the game actually renders with, so the check can be wrong. The test should take the real camera size from the scene and check against it. It should also make sure frame timing starts at a known point before the first frame runs.

Right now the test creates a "camera" GameObject with a Camera component and forces its pixelWidth to 200 and pixelHeight to 100. It then checks that the moved mouse position falls in 0–199 by 0–99. Those hardcoded numbers only hold if the assignments stick and if autoplay moves the pointer relative to that same camera. Probably neither is reliable. The camera the game uses is most likely the one reached through BRARARIO.InSceneRoot.Camera, and writing pixel dimensions by hand fights whatever size the screen or render target really has. So I'll still create the camera object and add it to objects so it is cleaned up in finally. I'll just stop setting its size, read the camera from the scene root after Scene runs, and bound the assertions by camera.pixelWidth - 1 and camera.pixelHeight - 1.

I also read Time.deltaTime once, right after MoveMouse and before EngineLoop.Frame(). The intent is that the frame time runs from that point, so the first frame's delta is not inflated by scene setup. It still needs a check that reading deltaTime really resets or anchors the timer. The test should still show that the position leaves (-50, -50) and ends up inside the actual camera rectangle. It should also still show that ProgressMessage ends with "Playing Random Run".